The sales-person dropdown on the customer page does not load when the user is logged in as an employee. The query that fills it fails, so the list of sales staff plus the "全部" (all) entry never appears. The list should load and keep the "all" choice at the top.

When Session["UserEmpID"] is set, the page runs a query that unions the employees' empNo and empName rows from empManage with a literal row of '%' and '全部', ordered by empNo, and binds the result to salePersonComboBox. If empNo is a numeric column, which is probably the case, SQL Server resolves the union to the numeric type and fails when it tries to convert '%'. The query throws before anything is bound.

I will cast empNo to varchar(50) in the first branch so both sides of the union are strings, and keep the '%' wildcard row, since other code probably depends on that value to mean "all". I will alias the cast column as empNO. The ORDER BY uses empNo, so that reference, and any binding by column name, relies on case-insensitive matching. That needs a look. Ordering now compares strings, so '%' still sorts first, but numeric IDs sort as text, for example "10" before "9". Other pages that build the same union probably need the same fix. A test should check that the combo loads for a logged-in employee, with '%'/'全部' first and real employee numbers as the values.